Two problems show up when working with sheet sets through the Civil 3D tools. First, after the sheet set is set up, the new sheet location points at the sheet set file instead of the Data folder, so new sheets do not end up in the Data folder. This needs fixing in both places where the location is written. Second, when a sheet is moved to a subset that cannot be found, the tool fails after the sheet has already been removed from its old subset, which leaves the sheet out of every subset. A failed move should leave the sheet where it was.

Both places where the sheet set is set up do the same thing. They fetch the reference with GetNewSheetLocation, call SetFileName(sheetSetFileName), and store it back with SetNewSheetLocation. The comment in the first block says this happens after the Data folder is set, and that the location ends up pointing at the sheet set file. That overwrite is the bug. The data value already holds the Data folder path, so the fix is to pass data to SetFileName in both places and reword the comment so it no longer calls the sheet-file target intended. The sibling sheet set organizer code makes the same correction, so the two stay consistent.

For the move, the method finds sourceSubSet and the sheet, logs the removal, and calls sourceSubSet.RemoveSheet(sheet). Only then does it call FindAutoCADSubset(sheetSet, sheetData.ComponentName) for the destination. If that lookup fails, the sheet is already detached and nothing puts it back. I could catch the failure and re-insert the sheet into the source subset, but that undo path is more fragile than simply doing the lookup first. I will resolve destinationSubSet, and write the "Inserting Sheet … into Subset …" message that uses its name, before any removal. A bad ComponentName then fails while the sheet set is still unchanged.

One side effect is that the log now shows the insertion line ahead of the removal line. I think that is acceptable for a progress message. The insertion below still places the sheet relative to the destination's first component, and that lookup still runs after the removal. The organizer code captures the first sheet before removing, so I should probably check whether the same ordering matters here. That is most likely when the source and destination subsets are the same.

Tests should check two things. After setup and after the later update path, GetNewSheetLocation should return the Data folder, not the sheet set file. A move to a subset name that does not exist should fail and leave the sheet in its original subset. A normal move should still remove the sheet from the source and insert it into the destination.